Completing a task should set the skin's unlock count to the task's number and unlock the skin once that count is full. Today each completion adds that number again, so a second tap on OK inflates progress. Buying or watching an ad for a skin should also unlock it at once rather than count one step. Progress needs to stay predictable and match what the task popup shows.

Right now `AddUnLockProgress` loops `nNum` times calling `AddOneToSkin(ID, true)`. Each call bumps `CurCnt` and unlocks only when the count reaches `MaxCnt`. The number is added rather than assigned, so pressing the completion OK twice double-counts. The flag `bUnlock` also fails to mean "unlock now". It only means "unlock if full", which is why the VIP ad and the gold purchase each give a single step. I'm changing `AddOneToSkin` so that `bUnlock` unlocks and uses the skin directly, while false still just increments. `AddUnLockProgress` will set `CurCnt = nNum` and unlock only when that reaches `MaxCnt`. Both return early for a missing or already unlocked skin. Assigning makes repeated completions idempotent, which is simpler than guarding the OK button against double taps.

Other callers' expectations change with this. The VIP ad now unlocks and selects skin 201. One gold purchase unlocks a scene skin. The free ad adds one count per view until the skin is full. The shop and popup tests need rewriting to match. In the popup test I want to pin down several things. Tapping the completion OK twice leaves skin 201 at a count of 3 and still locked. The Btn_OK local position is unchanged by the start click. After a wait, the completion popup for task number 5 is shown, and its OK unlocks 201 and makes it the ball skin. The test name should say the count is brought to the task's number.